When there is no save file waiting to be sent, for example for a player who plays only on this device, the global-state batch sends an empty payload. The server then never gets that player's game state. Instead, the batch should carry the player's current global state, so that the server keeps a save of the player.

Right now the batch-building method in GlobalStateBatchControl reads the waiting save file through SaveLoadManager.readFile. If that returns null, it returns an empty Hashtable. Otherwise it de-processes the lines and splits them into elements, and the last element is the serialized state. So a player who never produces a pending batch file never uploads a state. Other code, such as the friend-visit path that asks NetworkControl.login for a friend's save, probably depends on the server having one.

I don't want to return early. Instead, when lines is null, I'll build the same element array the file would have held: the current UTC seconds from EpochUtils.getNowUTCSeconds, then "0", then SerializerUtil.serializeGlobalState of the GlobalState from GlobalDataControl's dataManager. That way the rest of the method is unchanged and still takes the last element, runs LocalState.Process unless the debug flag says otherwise, and so on. This needs a using for BVModels. The second field's meaning still needs a look to confirm that "0" is right. A test should check that a null read yields a payload holding the current serialized state, and that reading an existing file behaves as before.